On the purchase form, the item-name lookup in the line grid does nothing when its button is clicked or when F1 is pressed, so users cannot pick an item that way. Changing the payment term also leaves the due date where it was, and it goes stale unless someone fixes it by hand.

The item-name column uses the reLookNama editor, but nothing is wired to its events. Clicking its button or pressing F1 inside it does nothing, even though PromptBRG already opens the item picker. I'll add a ButtonClick handler that calls PromptBRG and a KeyDown handler that calls it only when e.KeyCode is Keys.F1, so other keys keep their normal editing behaviour. I'm not building a separate lookup form, because reusing PromptBRG keeps the result identical to the existing item prompt.

The due date dtJTGL doesn't follow txtTerm. I'll handle txtTerm.EditValueChanged and set dtJTGL to dtTgl.DateTime plus txtTerm.Value days. Open questions: whether this event also fires while an existing invoice is loading and overwrites a stored due date, and whether changing dtTgl should recalculate too. A test should check that the due date equals the invoice date plus the term, including a term of zero.